Colour values across the game code are cluttered with byte casts on every channel literal, such as the chapter titles' dark grey in the menu's Draw. The colours themselves are fine. The casts only add noise, so they should go without changing any colour.

In Draw, chapterTitlesColor is built by casting each literal 40 to byte before passing it to the Color constructor. The same pattern appears wherever a Color is created from constant channel values. The casts are redundant. Each literal is a constant that fits in a byte, so C# converts it implicitly and should pick the byte-channel constructor anyway. The casts only make the colour harder to read. Dropping them here and in the sibling files keeps the code consistent.

The edge case is any channel that is not a constant. In the particle fade, m_FGColor.A * _Ratio is a float, so its outer byte cast must stay. Only the inner (float) cast is redundant there, since byte times float already gives a float. Constants above 255 would not convert, but none of the values here reach that. A test, or a visual check, should confirm that the chapter titles still draw at (40, 40, 40) with unchanged alpha, and that faded particle alpha is unchanged.